Element-wise matrix functions (the trig, hyperbolic, conjugate, truncation and similar routines) mishandle matrices with zero rows. The result should always keep the input's shape, including 0×n inputs, instead of failing on division or reporting a wrong column count.

Each of these routines builds a dense result and works out the column count as count / rows. Here count is probably rows × cols of the input. For an ordinary matrix that gives back cols. When rows is zero, though, the integer division throws. One existing comment even relies on the path "only running when n is nonzero" to argue the divisor is safe, and that assumption is fragile. The count/rows arithmetic is just an indirect way to recover a number the input already carries in x.Data.m_cols.

So I'll pass the input's m_cols straight to the MatVal constructor, rather than add a rows == 0 guard before each division. That reads the true dimension instead of deriving it, and it works the same for every shape. The same pattern appears in many sibling routines across several files, both complex and real-only variants, so all of them need the same replacement. The comments that explain the old arithmetic also need rewording. Tests should cover a 0×3 input giving a 0×3 result with no exception, an n×0 input, and an ordinary matrix keeping its rows and columns.